Several test classes for the game, among them the achievement, sign-in and stats tests, each build and delete their own temporary user directory and drive engine frames by hand. That setup is copied from class to class. It should live in one shared place so new tests don't have to repeat it and can't get it subtly wrong.

Today AchievementTests implements IDisposable and creates its own temp subdirectory, prefixed "game-achievements-", in a readonly _user field. Dispose deletes that directory recursively. The test passes _user to GodotHost.Boot.Start twice so the counters can be reloaded from the same directory. SignInTests and StatsTests carry the same boilerplate with their own prefixes, and they also call EngineHost.Iterate(1.0 / 60) directly. I'm moving the user-directory lifecycle and a frame-stepping helper into a common base class, Started. Each test class then inherits from it, reads User, and calls Frames(n). This is better than copying a helper method around, because xUnit already disposes a fresh instance per test, so the base type can own the cleanup.

In this file I only drop the field and Dispose, change the base, and pass User into both Start calls. The case that matters is the restart: both boots in one test have to get the same User, so the base has to set the path once per instance and not per access. The existing assertions already pin this down. The reloaded instance is NotSame, yet it still reports (1, 10, 3) for the level-play, vermin-kill and daily-connection counts, which only works if the directory persists between the two boots. Whether Started deletes the directory afterwards still needs a look.